The area filter dialog's radio buttons stop working after the MudBlazor upgrade. The group no longer shows or updates the selected area filter, because the parameter names it passes are ones the library no longer accepts. The area filter should bind and select again, the same way it did before the upgrade.

Right now AreaFilterDialog builds its MudRadioGroup<string> by hand in the render tree. It passes FilterString through "SelectedOption" with a "SelectedOptionChanged" callback, and its AddRadio helper gives each MudRadio<string> its choice through "Option". The upgraded MudBlazor probably uses "Value"/"ValueChanged" on the group and "Value" on each radio. Attributes are matched by string at runtime, so the compiler does not catch the mismatch. The likely result is a render-time failure for an unknown parameter, or a selection that is silently lost. The fix is to rename those three attribute keys and leave the sequence numbers and the callback logic as they are. Typed parameter names through nameof could be used here, but renaming the strings keeps the pattern the other dialogs use.

The same rename applies to RestaurantFilterDialog. The checkbox and date picker renames in other dialogs belong to the same upgrade. Other files may still use the old names and need checking. A test should confirm that choosing a radio updates FilterString and that the current value shows as checked when the dialog opens.